When a cell reference fails to resolve, the first lookup correctly returns false. Any later lookup of the same reference hits the cache and returns true, handing back the invalid-reference text as if it were a real value. Repeated lookups should fail the same way the first one did.

On a miss, the lookup resolves the reference and adds sRef with sValue to m_mapValues inside the finally block. Its comment says the invalid-reference text gets cached as well. A hit checks ContainsKey, returns the stored string and always returns true, so the cache cannot tell a real value from a failure. One fix would be to compare the cached string against ExcelCellReference_Invalid. I would rather not, because a genuine cell could contain that exact text. Instead I'll store null when bSuccess is false. On a hit, null means failure: return false and set sValue to the invalid-reference text, so callers still get the same output string as on the first miss.

The finally block also runs if an exception escapes. I still need to check what bSuccess holds then. It is probably false, which would cache null. I'll update the comment too. A test should look up a bad reference twice and check that both calls return false with the invalid text, and that a valid reference still returns true on its second lookup.